The game's init settings can't be built from the remote config today. They control on which level load the LORVAREL config and the ads initialize. They need to be read from the config like the rest of GameConfigCommon, so those timings can be tuned remotely.

InitGameSettings holds two counters, initLORVARELConfigAtNthLevelLoad and initLORVARELAdsAtNthLevelLoad. It has a constructor and a ToString, but nothing reads it from an IConfig. GameConfigCommon is gaining a parser that composes sub-parsers for several of its parts. PlayButtonPosNew, GeneralGameSettings and the others each get a static parser, and it will call cfg.get("init-settings", InitGameSettings.parser). So this struct needs one too, or that composition won't compile.

I'll follow the same pattern the sibling types use: Config.configParser.flatMapTry wrapping the constructor. A missing key or a bad value then surfaces through the parser instead of as an unhandled throw. The keys are "init-config-at-nth-level-load" and "init-ads-at-nth-level-load", read with getUInt, so a negative number should be rejected. I still need to check what getUInt does with values that are out of range. A test should parse a sample section and check that each value lands in the right field, since the two are easy to swap. It should also check that a missing key gives a parse error.